Teleport effects lose lifetime each time one plays at a simulation speed other than 1. The particles grow shorter-lived on every later teleport, or longer-lived for speeds below 1, until the effect looks wrong. Each teleport should show lifetime equal to the prefab's base lifetime divided by that call's speed, however many teleports came before it.

Today `CreateTeleport` gets an `FXOneshot` from `CreateFX`, takes the particle system at child index 5 and sets `main.startLifetime` to `main.startLifetime.constant / simulationSpeed`. The division reads the current value, not the original one. `CreateFX` probably hands back a pooled or reused instance, so I still need to confirm that. If it does, the next call divides an already divided lifetime. With speed 2 and a base of 1, the lifetimes run 0.5, then 0.25, and so on. Even a call at speed 1 never restores the base value.

My fix is to remember the base lifetime on the instance the first time it is used. I keep it in a nullable float field on `FXOneshot`, and every call divides that stored value. I store it per instance rather than in a static field, so different prefabs or copies keep their own base. I don't reset the value after the effect ends, because a cleanup path could be missed. One limit remains: the value captured is whatever the constant holds on first use, so the first caller must find it unmodified.

A test should call `CreateTeleport` several times on the same reused instance. At speed 2 the lifetime should stay at base divided by 2 on every call. A later call at speed 1 should return it to the base value.